Several comments in the pilot diagnostics self-check contradict the code right next to them. The comment on the interval check says all 14 rooms must come out Unknown. The condition actually requires DisplayStatus.Warning. The manual-review comments say the engine verdict stays Unknown, but the check compares against Verdict.Undetermined. Anyone reading these diagnostics to learn what the engine guarantees is misled about which status or verdict is expected. The comments should name the same values the checks enforce, so the documented contract matches the real one.

In PilotDiagnostics, the interval run collects the TEST-ROOM-AREA results. It throws unless there are exactly 14 and every one has DisplayStatus.Warning and carries the BoundaryUncertain reason code. The comment above it still says the rooms must come out Unknown. The manual-review section has the same problem in three comments. One says the engine verdict "remains Unknown". One says the level D rule must be left Unknown. The third says the archived verdict "must still read Unknown". The actual check, run after ManualReviewStore.Load and RunArchive.Load, compares the TEST-MANUAL result's Verdict to Verdict.Undetermined. The wording probably dates from an earlier naming, and "Unknown" is now ambiguous here.

I'm fixing the comments rather than the code because the code expresses the intended contract. Interval uncertainty should surface as a Warning display status, and a manual review must not move the engine verdict off Undetermined. Making the checks test for some "Unknown" value instead would change what the diagnostic enforces. So I'm rewording only: the interval comment becomes Warning, and the three manual-review comments become Undetermined. The count of 14, the checklist-count condition and the exception messages stay exactly as they are.

Elsewhere, the glazing extractor has a comment saying a missing kind stays Other, while the code defaults to GlassPaneKind.Unknown. That one is the reverse case, since Unknown really is the enum value there, so I leave "Unknown" wherever it names an actual member. Nothing new needs a test. The existing diagnostic checks already pin down Warning with BoundaryUncertain, and Undetermined surviving a manual-review append.